The simulation player class compares the global game mode against `GAME_MODE.eGM_SEASON` to decide when league-only rules apply. That name doesn't match the game-mode values used elsewhere. Other screens compare the same global against several differently spelled names, so the checks don't agree on what league mode is. Every league-mode decision in the player class should key off the project's single game-mode definition. Those decisions are the league stamina pool, the stamina penalties on batting and fielding stats, the season buff, and the season record display. A season game must then behave consistently from setup to result.

Right now `AISimulationPlayer` checks `GlobalData.g_eGameMode == GAME_MODE.eGM_SEASON` in about ten places. That check sets max league stamina from `GetCommonStrength` when the card is set up. It applies `CalcBatterStaminaStat` to contact, power, left contact, and, for non-pitchers only, to speed, throw and defense. It adds `g_SeasonBuffValue` in `LimitStat` when the unique ID is 0. It picks `DecLeagueStamina` for the pitch-by-pitch drain and switches `GetRecordAVG` to the season record. Every one of these hinges on that one comparison.

The cause is naming drift around the game-mode global. Across the project the same global is compared against `GAME_MODE.eGM_SEASON`, `GAME_MODE.LEAGUE`, `GAME_MODE.e_GM_SEASON`, `GAME_MODE.eGM_LEGUAE` and others. These can't all be the same member. Probably the global now holds an int drawn from a `GAMEMODE` enum, where league play is `GAMEMODE_LEAGUE`. Until every site agrees, league rules either fail to compile or silently don't fire.

I'll compare against `(int)GAMEMODE.GAMEMODE_LEAGUE` at each site, keeping the global as it is. I could instead change the global's type back to an enum, or add a helper like an "is league" property. Retyping the global would ripple into every file that reads or writes it, and I'd still have to fix each misspelled member anyway. A helper would be tidier, but the other screens that need the same fix already spell the comparison out inline. I'd rather match them than introduce a second style in one sweep. The conditions around the mode check stay exactly as they are: the `IsPitcher()` exclusion on speed, throw and defense, and the `bSeasonBuff` and unique-ID-0 guards in `LimitStat`.

The main risk is partial conversion inside this class. The comment before the stamina drain says the drain must hit the same pool that `SetPlayerCardInfo` filled for the current mode. If setup sees league mode and the drain doesn't, or the reverse, a pitcher gets league max stamina but drains the other pool, and fatigue goes wrong silently. So every occurrence here has to change together, and I'll search the class for any leftover `GAME_MODE` reference. Pitchers must still skip the batter stamina penalty on speed and throw, because their stamina is handled per pitch in `CalcPitcherStrength`.

Outside this class, the broadcast board, line-up UI, inning change, load scene, result screen and HDL scene UI all branch on the same global. They need the same treatment, or their all-star and postseason displays will disagree with the simulation. The broadcast and line-up code also index `m_Team` with `GAME_TYPE.eGT_HOME` and `eGT_AWAY`. Those move to `TEAM_TYPE.eTM_HOME` and `eTM_AWAY`, and I should confirm those values index the same slots as before.

A test should set the global to the league value and check four things. Batter contact and power come out scaled by `GetCurrentStaminaRate`. A pitcher's drain goes through `DecLeagueStamina`. `LimitStat` adds the season buff for a unique ID of 0 when asked. `GetRecordAVG` takes the season branch. The same cases under a non-league mode, battle for example, should show none of those effects. A pitcher in league mode should show unpenalized speed and throw.